When goods are received or shipped against an order, each saved line in the line table should carry its own line number. Today the saved lines can end up sharing the same SATIR_NO, so a document with several lines looks like one line to anything that reads by line number. Also, in the receiving screen, clearing a line empties its rows and addresses but leaves the scanned quantity in place. Each saved line should get a distinct number, and clearing should fully reset the line. Scanning a product whose shipment lines are all complete should show the "already completed" message.

In the receiving screen, the save loop inserts one line-table row per item with the order header id, the link GUID and the other parameters. The loop has a `satirNo` value. In both insert paths, nothing after the insert moves `satirNo` forward, so probably every line in one save gets the same number. The expected distinct-number counts in the test fail when several lines share a number. Separately, the branch that clears `gorunenListe[satirNo]` empties `Satirlar` and `Adresler` but leaves `YM` as it was. The line then still shows a quantity it no longer has, and that probably affects what `EkranTasarimi` shows afterwards.

The fix I want is the smallest one that fits the existing shape. I advance `satirNo` right after each insert call, in both insert paths, before the serial/lot branch runs. That way the next item gets a new number, but a line's serial/lot records and addresses are written only after the number has already moved on. I could work the number out from the loop index or read a maximum from the database. But the code already keeps a running counter, and it only fails to move it, so incrementing it is the least invasive change. For clearing, setting `YM = 0` next to the two `Clear()` calls makes the reset complete.

One edge case is the starting value of the counter. I only change how it advances, not where it starts, so I should still look at where it is initialised and check that it does not collide with numbers already written for the same header. Another is a serial/lot item. Its extra writes come after the line insert, so with the increment directly after the insert and not at the end of the iteration, they run after the counter has already moved past that line's number. I also need to look at the shipment screen's save path. The shipment test expects three distinct numbers for TURU 7, so that path has to number its lines the same way, and it probably needs the same treatment if it has the same gap.

On the test side, the receiving scenario already checks quantities, lot totals and the stock view. I add an assertion that TURU 3 rows have 2 distinct SATIR_NO values. The shipment scenario has three order lines, 3001, 3002 and 3003. I assert 3 distinct SATIR_NO values for TURU 7.

I also want that scenario to cover rescanning a fully shipped product. After the lot step, I call `UrunGetir` again with the barcode 8690000000110, whose two lines are both complete. Then I assert that "Okutulan Ürünün Sevkiyatı Tamamlanmıştır." appears in `Ui.Mesajlar`. The existing checks on per-line quantities, the visible count of 1 and the lot total must still hold after that extra scan, which confirms the rescan changes nothing.